Copying extract field definitions between databases does not go to the destination. The ExtractFields table is always cleared on the custom connection, whatever target connection the routine was given. When the target is a different database, the wrong table gets emptied, and the destination can end up with stale or duplicated rows. The clear and the copy should both act on the chosen target.

Today the routine builds one command and points its DELETE FROM ExtractFields at _conCustom, whatever cnTo is. The Access branch then reuses that same command, so its INSERT ... IN [MS Access;...] also runs on _conCustom. The SQL branch writes through cnTo. So when cnTo is not _conCustom, the custom database loses its rows and cnTo is never cleared before it is refilled. The fix is to bind the command to cnTo and open cnTo if it is not already open. That removes the assumption that _conCustom was opened elsewhere, and it makes the clear and the Access insert hit the target.

The delete still runs outside any transaction, so a failed copy still leaves ExtractFields empty. I am not wrapping it here, and the comment should keep saying so. I still need to check whether callers expect cnTo to be left closed after this runs.

A test should copy into a target that is not _conCustom and check two things: _conCustom's rows are unchanged, and cnTo holds exactly cnFrom's rows, with none duplicated or left over.